The DWG/DXF reading code converts Teigha points and vectors into Eyeshot coordinates through several helpers that do the same job under different names. Depending on the file, a point goes through TransformPoint, OdPointToArray or ToPointCoords, and a vector through TransformVectorFrom3dTo2d, OdVectorToP3D, ToVectorCoords or ToVector3D. Some of these names are misleading: a "3d to 2d" helper converts full 3D normals. This makes the readers hard to follow, and a fix to one helper does not reach the others. The readers should use one consistent set of conversions, with no change to the geometry they produce.

In the surface-conversion code, the analytic-surface branch for cones, cylinders, elliptic cylinders, planes, spheres and tori turns Teigha vectors into Vector3D with ToVector3D. It also reads the cone apex through ToPointCoords. The Get*Surfaces helpers further down wrap ToPointCoords and ToVectorCoords in new Point3D and new Vector3D. The entity readers elsewhere do the same work with TransformPoint and TransformVectorFrom3dTo2d, and the text and polyline readers use OdPointToArray, OdVectorToP3D and CleanValue. These names describe the same operation, taking a Teigha point or vector to plain coordinates. TransformVectorFrom3dTo2d is the clearest case of a wrong name, because ReadLine, ReadArc and ReadCircle pass it full 3D normals.

The fix is naming. I will route every point through ToCoordinates3d and every raw vector through VectorToCoordinates. Where a Vector3D is needed directly, I will use VectorToVector3D. The per-scalar cleanup in the 2d polyline path becomes ClampCoordinate. I will leave ToPoint3D alone, since this file already uses it consistently alongside the others. Another option is to keep the old helpers as thin forwarding wrappers so fewer call sites change. I prefer replacing the call sites outright. Wrappers would keep the duplicate vocabulary alive, and the aim is that a reader sees one name per operation.

The real risk is that the old helpers were not truly identical. Before I remove any of them, I need to compare their bodies. I want to know whether any of them cleaned or clamped tiny values, applied a transform (TransformPoint's name hints that it might), or returned something other than three doubles. The same check applies to CleanValue against ClampCoordinate. If any helper had different behaviour, that behaviour has to move into the shared helper or stay at that one call site. It must not be lost quietly.

The cone path is the most sensitive spot. Both ConvertAnalyticSurface and GetConeSurfaces compute tempDist, the apex's signed distance from the base plane, and use its sign to decide whether the axis is flipped. The comments say these two places must agree. So they must both read the apex, base centre and axes through the same conversion. A small difference in how near-zero coordinates are cleaned could change the sign when the apex lies almost on the base plane. The elliptic cylinder and cone branches build a Plane from the major and minor axes, so they also depend on the vector conversion keeping the exact direction and length.

Beyond this file, the entity reader (points, lines, xlines, arcs, circles, ellipses) and the text and polyline reader need the same renames. The remaining call sites that are not in view still need a search, so that no old helper name is left referenced before the old helpers are deleted. Once nothing uses the old names, I can remove them, and the build will catch any I miss.

A test should import a drawing that contains a point, line, xline, arc, circle, ellipse, text, attribute, 2d polyline with elevation, and ACIS solids with planar, cylindrical, conical, spherical, toroidal and elliptic faces. It should compare the resulting vertices, plane axes, radii and surface orientation with the results from before the rename. It should also include a cone whose apex sits on each side of the base plane, so that the axis-flip rule is pinned in both conversion paths.